The rectangle and random-point helpers in GeometryMath still take and return the old bounding-box and point types. The glyph geometry service, Revit unit conversion and Polyline are moving to the shared 2D bounds and vector types. The helpers should take and return those same types, so callers can pass bounds straight through without converting.

CreateRectangle builds a Polygon from a BoundingBox4 by listing four corners in winding order: Min, then (Min.X, Max.Y), then Max, then (Max.X, Min.Y), so the outline never crosses itself. RandomPoint picks each coordinate with RandomBetween over the box's X and Y ranges. Both are tied to BoundingBox4 and Point2D2. The service interface, GlyphFace's glyph box, RevitUnits.ToBounds2D and Polyline are moving to Bounds2D and Vector2D2, so these helpers would no longer line up with their callers.

I could add overloads or converters next to the old signatures. That would keep two parallel types alive for the same idea, so I'll retype the parameters and results instead and leave the logic alone. Bounds2D has to expose Min and Max with X and Y, as ToBounds2D assigns. Polygon's constructor probably needs to accept a list of Vector2D2, which still needs a look. GeometryExtensions.AppendOffsetPoints still uses Point2D2 with a BoundingBox2, so that path stays separate. Tests should pin the corner order for a non-square box and check that RandomPoint stays within Min and Max on both axes.